On the Documentos form, clicking the "Reenvia Emails SEPA" menu item or the send-email button does nothing. Both should run their existing handlers again, so users can resend SEPA emails and email a document to the client.

The two procedures, ReenviaEmailsSEPAToolStripMenuItem_Click and BtnSendEmail_Click, are plain private subs with no Handles clause. Nothing attaches them to the controls' Click events, so the code is never reached. The comment in the SEPA handler describes its checks: the document's SEPA flag, the client's contract, confirmation and the password dialog. None of them runs. The same missing wiring appears in other partial files of Documentos and in forms such as Configuracoes, Tabelas_Precos and frmSaft, and those are being fixed the same way.

I could wire them with AddHandler in the constructor or Load, but the controls are probably declared WithEvents by the designer, and a Handles clause is the style the project uses elsewhere. I need to make sure nothing else already attaches these handlers, or a click would fire twice. A test should check that one click on each control runs its handler exactly once.